Media placed in a zone is sized wrong: when its aspect differs from the zone's, the result overflows the zone in one direction instead of fitting inside it. For example, at size 0.5 a square media item in a 200x100 zone comes out 100x100 rather than 50x50. The media should fit within its share of the zone on both axes.

The code takes targetRatio as 1 / Target.GetRatio(), which I read as height over width (probably GetRatio returns width/height, though I still need to confirm that). It compares this with zoneRatio, zone.height / zone.width. When targetRatio is greater, the media is taller than the zone and height should be the limit. But that branch scales from zone.size.x and derives the height from it, so tall media overflows vertically. The else branch has the same mistake for wide media. The comment on the first branch even says height limits, while the code scales by width. So the branches are swapped relative to the condition.

I could swap the two branch bodies. Instead I flip the comparison to targetRatio < zoneRatio. That keeps the width-first computation first and fixes both cases with one change. I also rewrite the comments so their examples match the new branches. When the ratios are equal, the height branch runs, and both formulas give the same size anyway. A test should cover a square target at size 0.5 in a 100x200 zone and in a 200x100 zone, expecting 50x50 in both, and check that the result never exceeds zone.size times size on either axis.